The log view page builds its UI and writes log lines using names and casts that make the code hard to follow. A variable called stackPanel actually holds a DockPanel, a Style is called element, and a throwaway flag hides a simple "is checked" test. Values are also cast to object or UIElement where the call would take them as they are. I want this page, and similar UI-building code in the module, to read clearly, with no change at all to layout, text formatting, colours or auto-scroll behaviour.

Right now the constructor builds a Style for Paragraph with zero margin, names it element, and adds it to _logBox.Resources keyed by typeof(Paragraph), casting the value to object. It then creates a DockPanel but calls it stackPanel, docks _autoScrollCheckBox and then _logBox at the top, and assigns it to Content with a cast to UIElement. In Quote_LogOutput, the line is formatted from the time, the short level name and the content, with each argument cast to object. The foreground brush is applied with another object cast. The auto-scroll test compares GetValueOrDefault() against a local flag that is always true.

None of this is wrong at runtime. It just misleads a reader. The wrong panel name is the worst case, because it suggests stacking behaviour that DockPanel does not have. The casts add nothing: Resources.Add, string.Format, ApplyPropertyValue and Content all accept these values through implicit reference conversions. I'll rename to paragraphStyle and dockPanel, drop the casts, and compare against true directly. I'm leaving the & and HasValue form of the condition alone rather than rewriting it as `== true` on the nullable. That keeps the semantics plainly identical: scrolling happens only when IsChecked is explicitly true, and null counts as unchecked, as the existing comment says.

The same kind of cleanup applies in sibling files. There are numbered or cryptic locals such as dock2, t1, i2, reus and chunac. There are aliases like dock2 = dock1 that only add indirection, and redundant UIElement casts. Each rename has to cover every use in its scope, so nothing is left pointing at an old name.

Since the behaviour must not move, a test should check several things. The Paragraph style resource still sets a zero margin. Content is a DockPanel whose children are the checkbox and then the log box. A logged line reads as "HH:mm:ss.fff level content". An unknown level falls back to the Information name and brush. ScrollToEnd runs only when the checkbox is checked, and not when it is unchecked or null.